Auto-aim keeps dropping a valid target. When several enemies are in view, any one of them lying outside the central screen region clears the current target. The lock then depends on the order enemies are checked. Only the tracked enemy leaving the zone should release the lock.

The autoaim loop goes over the candidate items. For each one it projects the position to the screen with WorldToScreenPoint and tests whether it falls inside a central box. The horizontal bounds are Screen.width/6 times 2.8 and 3.2, and the vertical bounds are Screen.height/6 times 2 and 4. When a point is outside the box, the code sets temp_enemy to null no matter which enemy it belongs to. So a target picked up by an earlier item is wiped when a later item falls outside. The aim then flickers or never settles once more than one enemy exists.

The fix is to clear temp_enemy only when the enemy being checked is the one currently held, by comparing temp_enemy with that item's transform. The else branch that acquires a target can stay as it is. I considered resetting temp_enemy once before the loop, but that would also throw away a still-valid lock every frame.

A test should put one enemy inside the box and another outside it, in both loop orders, and check that the lock holds. It should also check that the lock releases when the tracked enemy itself leaves the box.